Every place that reads or changes game data has to spell out the model's full generic form, such as Model<WalletModel, WalletModelEvent>.Instance or Model<MapModel, MapModelEventType>.Instance. This is verbose, easy to get wrong by pairing a model with the wrong event type, and makes call sites in panels, managers and tests hard to read. Reaching each model should simply go through the model's own name, for example WalletModel.Instance, with no change in behaviour.

Today the debug panel and everything else get models through the generic base: Model<WalletModel, WalletModelEvent>.Instance for gold and research, Model<MapModel, MapModelEventType>.Instance for unlocking parts and sending MapPartChange, Model<UserModel, UserModelEventType>.Instance for PassDay, plus WildEnemyModel and RiskerModel in the same form. The event type argument repeats information the model already has, so every call site restates it. I want each model class to expose Instance directly, for example through a static property on the concrete model or by letting it inherit one. How that is done sits in the model files, which I still need to look at. It must return the same object the generic accessor returns now, or state set by one caller would not be seen by another. A using alias per file would also shorten the calls, but it would have to be repeated everywhere and the long form would keep coming back.

In DebugPanel the calls in AddGoldAndResearch, UnLockRandomPart, CreateWild and ResidentLevelUp become one-to-one renames with the same logic. The same change applies in GameLogicManager, RewardParser, ReLoginRewardPanel and probably other panels, and in the tests: DataTests, DebugTests, ReLoginRewardPanelTests and BattleResultPanelTests. The existing tests should keep passing with the same expected values. The main thing they pin down is that a listener added via MapModel.Instance still sees the event sent from the panel. They also check that values set through the new accessor survive SaveModelCacheData and a reload.